The shared busy indicator can only be driven through Start(text) and its scope, and that is not enough for the work that now runs under it, such as the card import, which scans with a cancellation token. Code that manages its own busy state cannot show or hide the indicator directly. It cannot show indeterminate progress, or start with cancel permission, a display delay and a starting percentage in one call. Cancelling sets a flag but gives running work nothing to watch. BackgroundWorker-style progress reports cannot be fed in. All of this should be possible without each caller rebuilding it.

Today the status object keeps a running count under `_lock`. `Start(text)` increments it, shows the text with progress at zero, sets `IsBusy` and returns a `Scope`. The end-everything method zeroes the count and clears `IsBusy`, `IsCancelled` and the text. `IsBusy` has a private setter, so nothing outside can flip the indicator. `AllowCancel`, `DisplayDelay` and `IsCancelled` exist, but cancelling only sets a boolean that work would have to poll, and the new import and throttle code works in terms of `CancellationToken`.

For direct control I want a public `ShowBusyIndicator` that is the same state as `IsBusy`, not a second flag. Two flags could disagree. Because the getter just forwards, the `IsBusy` setter has to raise change notifications for both names, so `setValue` gets both property names. `IsIndeterminate` is a plain notifying property the view can bind to.

For cancellation I keep a `CancellationTokenSource` and expose its token under the lock. `Cancel` reads the current source under the lock but sets `IsCancelled` and calls `source.Cancel()` outside it. Cancel runs registered callbacks synchronously, and I don't want those running while `_lock` is held. Setting the flag first means anything reacting to the token already sees `IsCancelled`.

The main question is when a cancelled source gets replaced. If `Start` always made a fresh one, a nested piece of work started after a cancel would get a live token while its outer work was told to stop. So `Start` renews only when `_running == 0` and the old source is cancelled. Work joining a cancelled run stays cancelled, and the next independent run starts clean. The end-everything method also renews a cancelled source before clearing the flags, since it abandons all running work.

For the overloads, `Start(text, allowCancel, displayDelay)` sets `AllowCancel` and `DisplayDelay` before calling `Start(text)`. Start probably reads them when it decides how to show the indicator. `Start(text, allowCancel)` passes `TimeSpan.Zero`. The five-argument form treats a null delay as zero. It sets `IsIndeterminate` and the progress after the inner `Start`, because Start resets progress to zero and would otherwise overwrite the starting value. Progress is clamped to 0–100 there. `ProgressChangedEventHandler` is a property returning a handler that clamps `ProgressPercentage` the same way and takes `UserState` as the text only when it is a string, so other user states don't blank the text. Each read builds a new delegate, so a caller that wants to detach has to keep the instance it attached. Call sites that set `AllowCancel`/`DisplayDelay` by hand before `Start` can move to the overloads, but that is optional. The cancel button in the view still needs a look to make sure it calls `Cancel` rather than only setting `IsCancelled`.

Tests should cover these points. After `Cancel`, `CancellationToken` is cancelled and `IsCancelled` is true. A `Start` while other work is still running keeps the cancelled token, and a `Start` with nothing running gets an uncancelled one. The end-everything method leaves a fresh token and `IsCancelled` false. Setting `ShowBusyIndicator` changes `IsBusy` and raises change notifications for both names. The five-argument `Start` keeps the given progress, clamped, and the indeterminate flag. The progress handler clamps values outside 0–100 and changes the text only for string user states.